The linear-to-sRGB step in the LUVQ color conversion is hard to read. The gamma constants carry padded trailing zeros, and the clamp compares double channels against a float literal. Please tidy these so they read like the standard sRGB formula and use one numeric type. Converted pixel values must stay exactly the same.

After the XYZ-to-RGB matrix, each of r, g and b goes through the sRGB transfer function. Above 0.0031308 it is 1.055·c^(1/2.4) − 0.055, otherwise 12.92·c. The constants are currently written as 1.055000, 1.000000 / 2.400000, 0.055000 and 12.920000. The clamp then uses Math.Min(1f, Math.Max(0, r)). The padding adds no precision, and it makes the formula harder to check against the published definition. The 1f is a float literal mixed into double arithmetic. It widens to exactly 1.0, so it only looks like a type slip.

I'll write the constants in their usual short form and drop the f suffix. 1 / 2.4 is still a double division, because 2.4 is a double literal, so integer division can't happen. Each literal has the same double value as before, so results are bit-for-bit unchanged. The 0.0031308 threshold, the comparison and the try around Convert.ToInt32 stay as they are, including its handling of non-finite channels. A test should compare outputs before and after for colors near the threshold and for values that clamp at 0 and 1.